Every exchange constants class reads its TRADEAPP_*_ENDPOINT override by repeating the same inline parse of the environment variable. Kraken, like the rest, should read its override through one shared place. Then the rules for which values count as a valid override stay the same across exchanges and can't drift apart.

Today KrakenConsts sets EndpointOverride by calling Uri.TryCreate on Environment.GetEnvironmentVariable("TRADEAPP_KRAKEN_ENDPOINT") with UriKind.Absolute. It yields null when the value is missing or doesn't parse. The same expression is copied into the Binance, Bybit, OKX, Bitget, Gate.io, KuCoin, Coinbase, UpBit, Hyperliquid, Aster and BinanceAlpha consts. The rewriting itself already goes through the shared helper ExchangeEndpoint.Wrap, at least in UpBitConsts. So the read of the variable is the only per-exchange copy left. I'll add a Server(variableName) method next to Wrap on ExchangeEndpoint that returns a Uri or null, and have each class call it with its own variable name.

The field stays a private static readonly Uri? placed before the host fields, since static initialisers run in text order and the hosts need the override set first. Server should at least keep the current behaviour: an unset, empty or non-absolute value gives null, and an absolute URL is passed through. A test should pin both of those, plus a ws/wss rewrite through Wrap using a parsed server.